Chart note validation messages spill from one note onto the next. Once a note fails a CPT check, every later note in the list also shows a "Potential CPT Code Violations" message, even when it breaks no rule; sometimes the message is only the heading. The "General Violations" section behaves the same way. Users can no longer tell which notes really need attention. Each note should show a violation section only when one of its own checks fails, no matter what happened to the notes before it.

Both validation loops share one `isBold` flag and one `validationText` builder across all notes. In the CPT loop, the flag is set the first time a matching criterion has a non-empty message. After each note is stored, the loop clears the builder and re-adds the "Potential CPT Code Violations" heading, but it never clears the flag. So `isBold ? validationText.ToString() : String.Empty` gives text for every later note, even a note with no matches, which shows the bare heading. The general loop has the same flaw. There, `note["ValidationMessage"]` gets the "General Violations" block appended whenever `isBold` is still true from an earlier note.

The fix is to set `isBold = false` next to the existing reset of `validationText`, at the end of each iteration. That keeps the flag and the builder cleared together. I could instead declare `isBold` inside the loop. That would be cleaner, but the general loop casts it as `(bool)isBold`, so its declared type needs a look first. Resetting it in place changes less. The shared-time checks in the general loop add lines but never set `isBold`. After the fix they should only appear when another check on the same note sets it, so I'll update that comment to say so. I'll also drop the comments that describe the leak.

A test should run a failing note followed by a clean note. The clean note's `ValidationMessage` should be empty in the CPT pass and get nothing appended in the general pass. The failing note should still get its heading and lines.